The date in the basic chart header does not display correctly. The header should show the actual date as year/month/day, or as month/day when the interval is above 720, followed by the header text, instead of showing the raw pattern text. This matters because users read the header to know which date the chart covers.

Both header-building paths set _dateTimeFormatBasicChartHeader to a bare custom pattern such as "yyyy/MM/dd " or "MM/dd ". Which pattern is used depends on IntervalString. One path checks for -1 and the other checks for any negative value, and in both a value above 720 chooses the shorter month/day form. The field is probably passed to string.Format together with the date when the header text is built. With no placeholder in the string, string.Format just returns the literal pattern, so the date never appears. I still need to confirm how the consumer uses the field.

I could change the consumer to call the date's ToString with the pattern. But the field is probably used as a composite format string, so it is cleaner to turn each value into "{0:yyyy/MM/dd} " or "{0:MM/dd} ". That keeps the trailing space and leaves the call site unchanged. All four assignments need the same change so the paths stay consistent. I should also check that nothing else reads this field expecting a bare pattern. A test should check that the header shows the formatted date for a negative interval, for one at 720 or below, and for one above 720.